The save and load methods on our data classes are all named Save5792 and Load5792. The number in these names is unclear and gives new readers no hint of what the methods do. I want them renamed so the names say they write the object to the save stream and read it back. Every caller, the doc comments and the tests must use the new names so the project still builds.

In GambleData there are two pairs of these methods. GambleInfo.Save5792 writes the fighter's ManID and then the count, and GambleInfo.Load5792 builds the object through the loading constructor. The outer GambleData.Save5792 writes the list size as a byte and then each entry. Load5792 reads that byte and loads that many infos. The whole codebase uses the same naming, including ManID, CostumeData, GameDate, WeaponData and TutorialData. So I am renaming everywhere to SaveToStream and LoadFromStream rather than just this class. Keeping some old names beside some new ones would be worse than leaving them all alone.

This is only a rename. The byte order, the byte-sized count and its wrap at 256 entries, and the null slots all stay as they are, so older saves still load. Comments that name Load5792 or Save5792 need updating too, such as those in RivalData, EnchantData and NativeAbility. Callers need the new name as well, like DragonDropCup and the tests in ProgressTests, and I probably need to search for any other callers. The existing round-trip test should keep passing after the rename, which shows that what is written still reads back the same.